The tool for removing tables by name pattern does nothing at the moment. It finds candidate tables but never drops any. It also looks at tables from every database the user can see, not just the one entered on the form. It should drop exactly the base tables in the chosen database that the pattern selects, including the last one found.

Right now the handler connects to information_schema and reads Table_name for every BASE TABLE. That covers every schema the login can see, not only tbDatabase. It builds a Filter string from tbPatroon, one branch being "Table_name not like …", and applies it with dt.Select. The loop over the result has an empty body, so nothing gets dropped. It also runs while i < GetUpperBound(0), which would skip the last row even if the body did something. If I only filled in the body, tables with the same name in other databases could match the filter, and the drop on ConnectString would then fail in the chosen database, where that name is missing or already dropped. So I also select Table_schema and add "Table_schema = '…' and " in front of the filter. The database name has its quotes doubled because it goes into a DataTable expression.

The loop changes to <= so every selected row is handled. With no matches, GetUpperBound(0) is -1 and the loop does not run. Each drop goes through ZendatixMySql.RunSQLAsync against ConnectString. The table name is wrapped in backticks so unusual names still work. A test should check three things: only tables in the named schema are dropped, the last matching table is dropped too, and a database name containing a quote does not break the select.